The marina detail page has no single entry point for showing a given marina. The caller needs one call that puts a marina on screen and resets the page for it. That call should show the static facts right away: name, chart excerpt, contact details, services, opening hours, guest-berth pricing, booking, nearby chandlery, repair and grocery places, and webcams. Cards with no content should stay hidden. Slower parts should load afterwards without blocking the page: the banner photo, the gallery, nearby pharmacies, and the full marina record. The page also needs a working "add photo" button.

Today the page has handlers such as the webcam-wall tap that read `_marina`, but the page has no public way to receive a marina and populate itself. Other pages that list marinas probably need to hand one over and get a filled-in view without knowing the page's internals. So I want one public `SetMarina(Marina)` that owns the whole setup. It sets `_marina` and the `BindingContext`, normalises the website to an absolute URL by adding https when the value doesn't start with "http", and clears a blank photo source to null.

Order matters. The page is probably reused between marinas, so I reset leftover state through `NulstilTilNyHavn` before building anything. I then apply the tint and the chart excerpt, and build each card from the marina's data. Each card's visibility is driven by its actual content. For the contact card, that means phone, email or website. For services, opening hours and pricing, it means non-empty arrays. For chandlery, repair, grocery and webcams, I check the host's child count after building, because nearby places can be filtered down to nothing. Repair rows come from the same nearby data that `BuildChandleryRows` handles, so I derive `RepairCard` from `RepairHost` after that call.

The slow work is fire-and-forget: the banner, the gallery, the pharmacy rows and `HentHelHavnAsync(marina.Id)` for the complete record. When there is no photo, I bump `_bannerRun` so a banner load still running for the previous marina can't pop up, and I hide the banner host. The same stale-result concern probably applies to the gallery, pharmacies and the full-record load, and that still needs a look. A `Tidtagning.Mark` call helps measure how fast the page appears. Tests should cover that empty cards stay hidden, that a bare-domain website gets https, and that switching from a photo marina to one without a photo leaves no banner.